On machines whose locale uses a comma as the decimal separator, such as German, the stream settings break. Typing "0.0012345" into the sample rate, or "-1.5" into the amplitude, is read as a much larger number. The rate box then redisplays its value with a comma, and that text is read back wrongly, so the unit choice and the computed end time are wrong. A duration of exactly one day does not show its day part. When the digital bus cable is missing, a failed start carries on as if streaming had begun. A hardware-triggered start should wait for the trigger.

The form mixes two cultures. The rate box is redisplayed through plain ToString, which uses the current culture, so under de-DE it holds text like "1,2345". The end-time calculation and the unit-scaling helper then read that text back with NumberFormatInfo.InvariantInfo. Invariant parsing treats the comma as a group separator and gets 12345, so the digit count, the unit index and the duration are all wrong. Everything that reads text the form itself has formatted should use CurrentInfo, so the reading matches the writing. That covers the rate in the end-time calculation and the Convert.ToDouble calls in the helper that picks kilo, mega or giga. smplEnd stays on invariant parsing for now. The newValLength conversions only turn integers into doubles, so they can stay as they are.

The user-input handlers for rate, amplitude and frequency already try CurrentInfo first and fall back to invariant on FormatException. The intent is that "1,5" and "1.5" both work. The fallback never fires, though. Double.Parse with only a format provider uses Float plus AllowThousands. In de-DE the period is the group separator, so "1.5" parses cleanly as 15. I could drop the current-culture attempt, but then a German user could no longer type "1,5". Passing NumberStyles.Float explicitly is the smaller fix. It makes a stray period a format error, so the invariant fallback takes over. The cost is that thousands separators are no longer accepted in these boxes, which seems acceptable for numeric instrument settings.

The day display checks tSpan.TotalDays > 1, so exactly one day is excluded. TimeSpan formats one day as "1.00:00:00", and the other branch then misreads it. The check should be >= 1.

Both start paths show the "digital bus cable" message when err is -400, then call OnCompletedEvent and clear the status bar. They do not return. Execution falls through to the code after the error handling, which clears the Ready event and carries on as though the stream started. Each path needs a return after the cleanup.

The hardware-trigger path is the subtle one. It currently sets TriggerStartSource to StartControl.Hw after Start. The comment explains this lets update_PlayBtn see a non-software start and keep Play disabled. That only worked because the stream object posted its check of the start source back to the UI context, which ran after the handler returned. The stream class is also changing to read TriggerStartSource synchronously inside Start, so Hw has to be set before Start, or a software start slips through and data flows without the trigger. The new return also means setting it afterwards would be skipped on failure anyway. On failure the source is still Hw when OnCompletedEvent runs. I still need to look at whether OnCompletedEvent or update_PlayBtn puts it back to software and restores the idle UI. If not, Play could stay disabled after a failed hardware start.

The test should switch the thread culture to de-DE and restore it in a finally block. It should type "0.0012345" into the rate box and check that SampleRate is 1234.5, the box reads "1,2345", the unit index is 1 and timeEnd shows "00:00:03". It should also type "-1.5" into the amplitude box and check that the amplitude is -1.5. Tests for a one-day duration and for the -400 path returning early would also be worth adding.